Every material input control (picker, time picker, date picker, editor, currency entry) repeats the same magic numbers for its focus styling. These are the underline thickness at rest and while focused, the label's shrunk scale, its upward offset, and the animation duration. The copies are only kept in line by comments such as "keep this in step with EntryUnfocused". Changing the look in one place is error-prone and lets the controls drift apart. I want these values defined once and shared, so that all controls stay visually consistent and a tweak applies everywhere. Current behaviour should not change.

Today MaterialPicker sets bottomBorder.HeightRequest to 0.5 in its constructor and in EntryUnfocused, and to 2 in EntryFocused. ScaleLabelDown scales MPLabel to 0.8 over 100 ms with MaterialControlConstants.AnimationEasing and translates it by the computed X and -15 on Y, also over 100 ms. ScaleLabelUp returns the label to scale 1 and offset 0,0 over 100 ms. The time picker, date picker, editor and currency entry hard-code the same values, written as .8, -15d and 100. The only thing holding them together is comments. That is the real problem: nothing enforces that the five controls agree.

MaterialControlConstants already exists and holds AnimationEasing, so the natural fix is to add BottomBorderHeightUnfocused, BottomBorderHeightFocused, LabelScale, LabelTranslateY and AnimationLength beside it. It beats a base class, since each control derives from ContentView and uses different label field names (MPLabel, FieldLabel, MELabel). A shared helper that performs the animation would also be awkward: the editor and currency entry wrap extra logic around the animation, such as line-break mode, CurrencyShown and MDLabel visibility. ScaleLabelUp's literal 1 and 0,0 can stay, because they are identity values and not styling choices. Easing.Linear in ScaleLabelUp stays as it is, to avoid changing behaviour.

I have to replace the literals in all five controls together. If I miss one, it quietly diverges later. Each constant's type must match what ScaleTo and TranslateTo take: doubles for scale and Y, and an unsigned length for the duration. Otherwise the calls won't compile. The existing comments that cite 0.5, 2, 80% and 15 should still hold numerically, but they'd be better pointing at the constants. A test should pin the constant values (0.5, 2, 0.8, -15, 100). It should also confirm that focusing and unfocusing a control sets bottomBorder.HeightRequest to the focused and unfocused constants respectively.